The bundled Twitter and HTTP client code carries surface the program never uses: a synchronous xAuth token exchange next to the callback one, an untyped request method, PUT and DELETE verbs, and request tracing. We want that surface gone so there is less to maintain and less to read. The tests in this file still call the synchronous xAuth exchange and cover retweet settings beyond what the program needs. They should cover only what remains.

The supporting libraries are being cut back. `TwitterService` loses the synchronous `GetAccessTokenWithXAuth(username, password)`, which returned `ContentEntity` and null on failure. Only the overload that takes an `Action<OAuthAccessToken, TwitterResponse>` stays. The xAuth test here calls the synchronous form, so it stops compiling. I could keep a small synchronous wrapper in the test project, but the file already has a `Call<T>` helper that runs a callback-style service method and hands back the entity and the response as a tuple. Routing through `Call<OAuthAccessToken>` and taking `Item1` keeps the test on the path the program actually uses. The rest of that test stays as it is: it still asserts the form fields sent to the access-token endpoint, including a password with a space and `client_auth` as the mode.

`RetweetsOnOffUpdatesTheFriendship` loops over false and true for `Retweets` and checks that the form sends the matching string each time. The program probably only ever turns retweets off, so I am narrowing the test to that one case. It should still pin down a POST to friendships/update with `user_id` "3" and `retweets` "false", and no error in the response. The name now reads broader than the test, which is worth a second look. Another test file has to move to the generic `Request<string>`, and it loses the stream test.